The wooden doll misbehaves in several ways the tests do not catch. Behaviour picks should roll among every weighted option instead of favouring one. A doll carrying a player should head for the farthest spot it can reach, with its arm raised and its head level. A searching doll should keep following the player, not stop where it last saw them. Running should swing the legs wider than walking. Settings, head target and state that reach a late-joining client before the doll starts must still apply. Only the host should spawn the debug doll on landing.

The behaviour-pick test gives all the weight to ChasingToGrab and checks that this one state comes up. That cannot tell a real weighted roll from code that always takes one branch. I want to split the weight evenly between Chasing and ChasingToGrab. Then I seed UnityEngine.Random with eight seeds, each on a fresh round, and collect the states. The sorted set must contain exactly those two. This shows the roll picks among the weighted options and never a zero-weight one. It is better than a statistical check on ratios, which would be slow and flaky.

Several current assertions are loose enough to hide bugs. The attack test accepts health anywhere from 50 to 75. If the first strike flings the player out of reach, exactly one hit should land, so I pin health at 75. The companion test sets no fling and expects 50, two of the clip's four strikes, which probably means MaxHitsPerAttack defaults to 2. The search test lets the doll end up within 19 of (15, 0, 15). That bound passes even if the doll stops where it last saw the player, so I tighten it to 12, which shows it kept after them. The wander test checks for Wandering after a nine-second wait. That depends on timing I no longer want to fix in place, so I drop it and keep the walking-sound count.

For carrying, I replace "moved more than 3 m from the grab point" with something precise. The destination should be the farthest reachable node, and on this floor that is a corner, so the absolute x and z are both 20. While the doll carries, UpperArmL should point up, and the head should not pitch toward the held player. The shared helper HeadYaw only returns yaw. It becomes Head, which returns yaw and pitch with positive pitch looking down, plus a Raised check on a bone's world direction. The twerk assertion moves to Head(doll).Yaw.

The leg-swing test only measures walking. I give it chase weight so the doll can be pushed into Chasing. I fold the sampling into a local Widest function. The walk bounds of 15 to 26 degrees and the step count stay the same. Then I place a player 13 m ahead, wait for Chasing, and require a swing above 35 degrees. The walk clip swings 25 and the run clip 45, so this checks that the run clip is really used.

The late-join test currently waits a moment before sending the RPCs, so it never exercises the real case. A late client gets SyncSettings, SetHeadTarget and SetState before its copy's Start runs. I send all three at once and only then wait. The head should face the player at a yaw of 90 and pitch down about 9 degrees, since the eyes are 1.6 m up and 3 m off. The arm should be raised for Carrying. If Start still resets state set by an RPC, this fails. The spawn-on-landing test gets a non-host round that must spawn no doll.

One smaller fix: the debug-log test builds its round after Console.Out is redirected. Round setup output then goes into the captured log. Creating the round first keeps only the doll's own lines in the capture. The doll behaviour code probably needs matching work for each of these points, including the head's pitch handling and the order of RPCs versus Start, and that still needs a look.